ObsoleteCommunicatorResult is moving out of the lorvinor.servercommunication namespace and into lorvinor.servercommunication.base.data, alongside the other shared communicator data types. After the move, every communicator that still returns this older result type stops compiling. That includes the auth communicator's authenticateAsync, its IAuthCommunicator interface, the game table, service and advertisement communicators, and probably others. The relocation should be finished so the project builds again. Each method should keep its current behaviour, and the interface and its implementations should still agree on return types.

authenticateAsync builds an auth request through _requestFactory.createAuthRequest. It hands that request to _communicator.processDtoRequest, typed to PokerPlayerDTO, and chains continueWith using BaseServerCommunicator.onlyInCaseOfError. That function wraps a closure bound by name and hash to the communicator's checkForReconnect. The only thing now broken is the generic type argument. In two places, the Task return type and the continueWith type parameter, it names lorvinor.servercommunication.ObsoleteCommunicatorResult, which no longer resolves once the type lives under servercommunication.base.data.

I will fully qualify the new location. Because "base" is a C# keyword, it has to be written as @base. I won't add a using directive here. The surrounding generated code spells out global:: names everywhere, and this keeps the file consistent with the other communicators being updated the same way. The rest of the method stays as is: the request construction, the DTO type, the scheduler and token defaults, and the checkForReconnect closure with hash 2068407606. That closure is still tied to the method name, so I'm not renaming anything on the communicator.

IAuthCommunicator also needs changing. That covers its alias and its authenticateAsync signature, or the implementation no longer matches the interface. The other callers of the type need the same treatment, including GameTableServerCommunicator, ServiceCommunicator and the reward verifier. I still need to search for any remaining references to the old name. A test should confirm that authenticateAsync still satisfies IAuthCommunicator, that an error result still goes through checkForReconnect, and that a successful result passes through unchanged.